Grouping now nests: the first grouping column forms the top-level groups and each later column forms subgroups inside them. The grid-settings round-trip test does not check grouping. After saving settings and loading them back, the grid should regroup by the same columns in the same order.

The settings round-trip test currently sets up the grid, calls SaveSettings, changes several things (starting with C(1).Width = 150), and loads the saved string back. It then checks the city order, ColumnAdjustMode and ColumnHeadersHeight. Grouping is not part of it. Now that AssignRowsToGroups builds a tree through SuperFastAssignRowsToGroups, order matters. The first column in groupingColumns gives the top level, each next column gives that group's Children, and only the groups of the last column hold rows. If a restore keeps the right set of columns but reorders them, the tree would come out differently without any error.

I'll call GroupByColumns with C(3) then C(1) just before SaveSettings. That order deliberately differs from column index order, so a restore that rebuilds the list by index, or sorts it, would fail. After loading I'll assert that GroupingColumns equals exactly that sequence. I still need to check that the save and load code writes and reads grouping columns in order. I also need to check that the existing city-order assertion still holds once grouping is active.